During voltage calibration, a sample whose IIC reading is 0 is still treated as a valid reading. No sensible CAL can be derived from it. Such samples should not count toward the required sample count. If too few valid samples arrive, the run should fail the usual way and offer the erase-and-recalibrate dialog, without writing a CAL to the unit.

The calibration parser reads ADC, IIC and the current CAL from the report. It then computes the new CAL as ADC*CAL/IIC in 32-bit math, clamped to 16 bits. When IIC is 0 that division has no meaningful result, and the sample is still counted. My fix is to return early whenever IIC is 0. The report then never becomes a valid value, and the wait for samples runs out the same way an ordinary timeout does. I prefer this to inventing a substitute value or adding a separate error path, because it reuses the existing failure flow and its dialog.

The test belongs next to the other calibration tests. It uses the simulated unit with iic=0 and a sample count of 1, then clicks btnCalibrateVoltage and waits until the form is idle. It should check that the USB log contains "1次内未收集到1个有效值". It should check that exactly one dialog appears and that it mentions erasing abnormal records. It should also check that the unit log never receives a "CAL " command.